The client cannot yet fetch the world races that are currently open, and it cannot enter the selected horse in one. The world race screens need the open race numbers and their weather, and a pending list refresh must be cleared once that data arrives. Entering a race has to send the selected horse, the chosen jockey and the other jockeys of the field. The reply handler for entering a world race already exists. Without the two requests, players cannot see or join world races.

This part of NetProcessF already handles the server's reply to entering a world race. There is nothing yet that sends the world race list request (W01), reads its reply, or sends the entry request (W02). Other parts of the class now share a common request frame, SendRequest, and a reply splitter, SplitReply, so I build both requests on those rather than assembling the frame by hand the way F01 does. Neither world request needs gTranNo, so I pass false for the transaction. The list handler gives SplitReply an empty retry code, which means a "C" reply is not resent.

The list reply is a count followed by a number and weather pair for each race. I store them from slot 1 in RaceF.gRAW_No and RaceF.gRAW_Weather and stop at the array length, so an oversized count cannot overrun the arrays. Any non-empty status, "E" included, returns early and leaves RaceListF.gRefreshWorldRaceList set. Only a successful reply clears it. Slots beyond the count are not reset here, and I still need to check how the list screen reads them.

For entry, the extra fields are the selected horse's ID, gRAW_No[1], RaceListF.gSelectJockeyID, and then every jockey from JockeyF.PrepareRaceWorldJockey starting at index 1. The doc says that call supplies the six other jockeys, which is probably a slot-0-unused array, but I want to confirm its length. A test should check the W02 field order. It should also check the parsing of a list reply: a count smaller than the array, a count larger than the array, and a non-empty status that leaves the refresh flag untouched.